The success state of a meter connection goes by several different names across the tools and forms: `succ` in the data model check tool, and elsewhere `errNone`, `Success`, `Connected` and `Succeed`. They all mean the same thing, "the link to the meter is up." This makes the connect and disconnect logic hard to read and easy to get wrong. `errNone` in particular reads like an error code. I want every check for, return of, or assignment of a successful connection to use one shared name, with no change in when a tool connects, reconnects, disconnects or reports a failure.

In this tool, every decision about the meter link compares against `ConnectResult.succ`. The disconnect routine only acts when `meter.connected` equals it. `ConnectMeter` uses it in two places. First, it returns early when the device is already connected and `IsGeneralSigning` already matches the requested mode. Second, it checks the result of `DeviceConnect`. `StartDataModelCheck` bails out and re-enables the controls when `ConnectMeter()` does not return it. `DoCheckDataModelItem` uses it everywhere else: at its top, and in the signing and plain branches for `getreq`, `setreq`, `getsetreq` and `actionreq`. When the check fails there, it returns `Enum_DataModelCheckResult.UnCheck` with a "(Signing)Connect Failed" or "(Not Signing)Connect Failed" detail.

The underlying problem is naming, not logic. The other tools spell the same state four more ways. The Opal form uses `errNone`, another tool uses `Success`, the image transfer setup assigns `Connected`, the Configure form compares `Connected(...)` against `Succeed`, and the Tallenor form uses `Success`. With one concept under five names, a reader can't tell at a glance whether two checks mean the same thing. I'm moving every site to one name, `ConnectOk`. The enum is probably being reduced to that single success member at the same time, so every stale spelling has to go.

I could keep the old names as aliases with the same underlying value. That would compile with fewer edits, but it preserves exactly the confusion I want gone, and it hides which spelling is current. Renaming at each use site is mechanical and lets the compiler find every remaining reference. For that reason I'd rather not leave any alias behind.

I have to keep the semantics exact. Every `==` stays `==` and every `!=` stays `!=`. The `return conRet = ...` form in `ConnectMeter` still assigns before returning, so callers that read `conRet` see the same value. The `ConnectMeter()` calls in the signing branches still run after a failed signed connect, so the link is reopened plain. The Opal form's comment mentions `errReject` as the state after a disconnect. That is a different member and stays as it is. One thing needs a look: whether all five old names really carried the same underlying value. The image transfer setup assigns the state directly instead of comparing it. If `Connected` differed numerically from the others, that tool's behaviour would shift. I also need to check whether any code logs, stores or parses the enum by name, since `ToString` output would change.

Beyond the files I'm touching, the enum definition itself needs updating, along with every other project that references the old members. Building the whole solution is the real check, because any missed spelling fails to compile once the old members are gone. I should also search for any string or config that carries the old names.

A test should pin down behaviour rather than spelling. `ConnectMeter` with an already-connected device in the same signing mode should return the success value without reconnecting. It should reconnect when the signing mode differs. A failed connect should make `DoCheckDataModelItem` return `UnCheck` with the matching failure detail. The disconnect routine should do nothing unless the meter reports success.